In the face-recognition terminal SDK, some local variables carry names that mislead or say nothing. A local HTTP client is named like a field (m_httpCli), and others are called text2, aa, dd or m_req_str. Readers can mistake locals for shared state. Rename them consistently, with no change in behaviour.

In the DoorGlobalTime config query, the method builds a fresh sdk.cs.http.MyHttpClient for channel ch and calls TryDigest with a new session id. The client is a local, yet it is named m_httpCli, the member prefix used by m_ip, m_httpPort, m_userName and m_password. The comment says no session state carries over between queries, and that name works against it by hinting at a cached client on the instance. The fix is to call it httpCli, the name sibling methods already use. The request string is already req and the reply is res_str, so this method keeps them.

It is a pure rename. The request text, the Rpc call, and the null-or-empty handling stay as they are. The same cleanup is needed elsewhere: m_req_str becomes req, text and text2 become req and res_str, and aa, dd, obj, flag and num get descriptive names. Log strings that mention m_httpCli.Rpc are left alone. There is no behaviour to test beyond the project still building, and I should check each renamed identifier for shadowing within its method.